The partial class tn5250xvt is split across files named only by number (tn5250xvt.2.cs, .3.cs, .4.cs). A reader cannot tell which file holds the host records, the operator keys, or the text mode and macros without opening each one. The files should have descriptive names, and the class summary should point to them.

The summary comment on the partial class tn5250xvt describes the display station: the 5250 screen buffer, the format table, and the pushing of changed cells into the form. It sends the reader to tn5250xvt.2.cs for the host records, tn5250xvt.3.cs for the operator's keys, and tn5250xvt.4.cs for the non-5250 text and the macros. Those numbers say nothing about what each file holds. I am renaming the files to DataStream, Keyboard and TextModeAndMacros. The comment then has to use the new names, or it points at files that no longer exist.

The renames happen in the other files and in the project. This comment only has to match them. I keep the sentence and its wording as they are and swap only the file names, so the description of the class stays the same. A renamed file also has to be checked against the project file, in case the project lists its sources by name. Nothing here changes behaviour, so a test only needs to show that the project still builds.